The reversal screen is out of step with the financial and state values the rest of reversal handling now uses. It still registers its financial operation type as the old sale-reversal type, and it decides whether to show the CFOP field, and whether to demand a return CFOP and a named customer, by checking whether the sale is already "Devolvida". The check should instead be whether the sale has had an NF-e emitted (EmitidaNFe). Otherwise reversals of invoiced sales are not validated as fiscal returns, and the screen disagrees with billing.

Today the page sets TipoOperacaoFinanceira to TipoOperacaoFinanceiraEnum.VendaEstorno when it wires the approval control. In two places it treats a sale as needing a fiscal return when it has a NotaFiscalPropria or its Estado is VendaEstadoEnum.Devolvida. The first place decides whether cpfCfop is visible. The second, in the confirmation path and only when the customer did not issue the return note, requires an authorised own invoice or the Devolvida state before it insists on a return CFOP and a non-consumer customer. Devolvida is the wrong signal. A sale reaches that state after a return, but what matters for the fiscal checks is whether an NF-e was issued for it, and that is EmitidaNFe.

The billing code now posts reversal entries under TipoOperacaoFinanceiraEnum.Estorno, where it used to use CreditoEstornoVenda and EstornoVendaDevolucaoFaturamento. So I use Estorno here too, and liberation requests and financial records for reversals then share one type. I am not adding a new enum member. I change both Estado checks together so that the CFOP field shows in all the cases where it is later demanded, and I rewrite the explanatory comment to match. The authorised-invoice branch of the validation stays as it is.

Other screens that compare against Devolvida or the old financial types for reversals probably need a look as well. A test should pin three cases. An EmitidaNFe sale with no own invoice shows CFOP and rejects the general consumer. A Devolvida sale without an invoice no longer triggers that check. And the liberation type registered is Estorno.